The terminal window still checks the controller's process state against the old "ON" value. The process-state names have been renamed, so that check no longer matches. The terminal should open and close its serial stream again only when the device is actually running.

TerminalForm does the same check twice, once when it loads and once when it closes. It compares m_CP700Obj.Status with IWindowHost.ProcessState.ON. On load, a match calls COM_Open to start feeding received serial data into the window. On close, a match calls COM_Close so the port stops writing into a form that is gone. The process-state values are being renamed along with the wider device rework (ControllerDevice now implements IWindowHost). The member that means "the process is up" is now Running, so the old name no longer fits.

The fix is a plain substitution of Running for ON in both checks. The logic stays as it is, and the open and close conditions stay symmetric so a port opened on load is always closed on close. I should probably search the rest of the project for other ProcessState.ON references. A test should confirm that a running device opens the port on load and releases it on close, and that a stopped device does neither.